The designer tests can only reach the system designer by firing game events by hand, for example invoking AddBodyEvent directly. They never go through the screens and taps a real player uses, so a broken button or tap handler in the designer would go unnoticed. The test helpers should be able to bring a fresh player past the tutorials into their own system's designer with a chosen number of research points. They should also send player input lines and taps on the game plane, and simulate a process restart, so designer and patch tests exercise the real flow.

The shared Play helper for tests can register a player and wait on conditions, and the Click and Wait helpers it relies on drive the GUI. There is no way yet to send the console player's command lines (tap, click, slide) from a test, and no way to tap a world position. The patch test shows the gap. It builds the scene, logs out, marks the Gameplay tutorial done, and then calls GameEvents.Invoke with AddBodyEvent on hand-made SystemBodyData. So it checks the tracker but not the designer buttons that should raise those events.

I'm adding Do, which passes a line to Device.Apply and asserts that it was understood. The joined line is the assertion message, so a failure names the command. Tap projects a point on the game plane (x, 0, y) through Camera.main into screen coordinates and sends "tap X Y". That lets ring taps hit the drawn ellipse instead of needing a named object. OpenDesigner builds the scene, logs out, registers a player, and sets ResearchPoints and TutorialsCompleted to Designer and Gameplay so no tutorial gets in the way. It then clicks Play, GalaxyMapMySolarSystem and Customize, waiting for StateMainGalaxyMap and StateMainMySolarSystem in between. Restart clears the private static currentSaveGame and resets ScreenMainSplash.firstRun through reflection, then rebuilds the scene. That mimics a new process that only has the device save. Reflection is brittle if those fields get renamed, but it avoids adding test-only API to the game.

One edge case: the screen coordinates are formatted with ToString(), which depends on the current culture's decimal separator. It probably needs a look if Device.Apply parses with the invariant culture. The patch test should switch to OpenDesigner and real AddMoon, BodyCancel and body-type clicks. New designer tests should pin placement, the ring counts and patch progress.